This language definition still registers older, separately maintained interpreter classes for several per-channel codes: the reference-point return under "28", the linear move under "10", the threading moves under "21" and "33", the multiple threading cycle under "78", and the groove cycles under "79" and "86". Other languages are moving to one shared implementation for each of these behaviours. This language should do the same, so that these codes are interpreted consistently across machines, fixes only need to be made once, and the old duplicates can be retired.

Right now the two per-channel registration blocks fill `functionsPerChannel` with specific classes. Those are `AutomaticReferencePointReturnFunction` for "28", `LinearInterpolationFunction` for "10", `ThreadingFunction` and `ThreadingG33Function` for "21" and "33", `MultipleThreadCuttingCycle` for "78", `OutSideGrooveCyclePass` for "79" and `GrooveOnFaceCyclePass` for "86". The `for` loop after each block, over `channelNumber` up to `_NbChannel`, then uses that dictionary. These keys are probably the G-code numbers. The classes are parallel versions of behaviour that now has shared implementations, and the other languages are being switched over in the same way: G30, G97, G900 and G981 each move to a shared class.

I will keep every key and the loop exactly as they are and only change which class is constructed. "28" gets `MoveAxesToReferenceFunction`, "10" gets `NormalLinearMove`, "21" gets `ThreadingCycleMove`, "33" gets `ThreadingLinearMove`, "78" gets `MultipleThreadingCycle`, "79" gets `DiameterGrooveCycle` and "86" gets `GrooveOnFaceCycle`. For "28" and "21" I spell out the `Functions.Moves...` path. `ThreadingCycle` is both a namespace segment and plausibly a type name, so a bare name would probably be ambiguous or pick up the wrong type. Adding a using directive could instead cause clashes with other registrations in this file. The other five names I expect to resolve through existing usings, but that still needs a compile check.

The main risk is a change in behaviour. The shared classes must accept the same addresses and produce the same moves and cycle timing as the classes they replace. This matters most for the groove cycles, since `OutSideGrooveCyclePass` becomes `DiameterGrooveCycle`. Before deleting any old class, I need to search for other references to it. Tests should check that each of these keys maps to the new type on every channel, and that sample programs using G10, G21, G28, G33, G78, G79 and G86 give the same interpreted result as before.